The KiHunter segment enums carry duplicate names for the same animations. KiHunterSegment has GroundJumpLaunchLeft/Right, GroundLandLeft/Right and SpitLookingLeft/Right beside JumpLeft/Right, LandLeft/Right and SpitLeft/Right. KiHunterAcidSpitSegment has SpitLeft/SpitRight beside Left/Right. Each animation should have one plain name, matching how other enemies name their segments, so that callers stay clear and the enums stop drifting.

Today KiHunterBehavior picks its ground jump launch with GroundJumpLaunchLeft/Right, based on state.Heading, and its landing with GroundLandLeft/Right. The spit pose uses SpitLookingRight/Left, chosen by facingRight. The acid projectile starts on KiHunterAcidSpitSegment.SpitRight/SpitLeft, chosen by direction. Each of these has a twin in its enum: JumpLeft/Right, LandLeft/Right and SpitLeft/Right in KiHunterSegment, and Left/Right in KiHunterAcidSpitSegment. I'm removing the extra members and pointing these callers at the short names. The other choice would be to keep the long names and drop the short ones. But the short names follow the pattern other species use, for example Boulder's Left/Right and FuneNamihe's fireball Left/Right, and the acid enum already has HitFloor next to Left/Right.

The risk is that a twin was not a true alias. The animation tables might key GroundLand* or SpitLooking* to different beats than Land* or Spit*. So I still need to check the KiHunter and acid animation definitions. Each removed member's entry has to go away, or merge with its twin, without changing frames. The left/right mapping at every call site has to stay the same, including the facingRight ternary, which lists right first. A test should pin down that each jump, land, spit and acid-spit direction still starts on the same frames as before, and that StartingWith does not throw for any of them.